On the agreement screen, the fields that hold the terms-of-service text and the personal-information text are WebViews, but they are named TextViewProvision and TextViewPersonalInformation. Anyone reading or maintaining the activity is misled into thinking these are TextViews and may try to set .Text on them instead of loading HTML. The fields should carry names that reflect their actual type. The screen's behaviour must stay exactly as it is: same layout lookups, same HTML loading, same titles.

The activity declares WebView fields named TextViewProvision and TextViewPersonalInformation. In setup they are bound with FindViewById<WebView> to Resource.Id.TextView_Provision and Resource.Id.TextView_PersonalInformation. Later they receive PacketACK.Terms and PacketACK.PersonalInformation through LoadData with "text/html; charset=UTF-8". Next to them sit real TextViews, TextViewProvisionTitle and TextViewPersonalInformationTitle, which use the same naming prefix. That makes the two WebViews look like plain text labels when they render HTML. I'm renaming them to WebViewProvision and WebViewPersonalInformation so the name prefix matches the type, as it does for the ScrollView fields.

I'm keeping the resource ids TextView_Provision and TextView_PersonalInformation unchanged, even though they have the same mislabeling. Renaming an id means editing the layout XML and regenerating the Resource constants. That widens the change and risks breaking other references to those ids, which I would still need to search for. The field rename only touches this class: the two declarations, the two FindViewById assignments, and the two LoadData calls. The fields look like private members, so nothing outside the class should depend on them. I'll still grep the project for the old identifiers before I'm confident.

Nothing functional changes. The HTML loading, the "\\n" and "\\t" stripping on PersonalInformation, and the title text "개인정보 수집 및 이용동의" all stay as they are. A successful build is the main check. A quick manual run of the agreement screen should confirm both WebViews still display the terms and the personal-information HTML inside their ScrollViews.